When the store reports a purchase as paid but its receipt fails verification, the purchase is silently dropped: neither success nor failure is reported. The purchase flow never ends and the player gets no answer. Such a purchase should fail with its reason, like any other unpaid purchase.

In the success callback, GetFakePayment, I ask paymentsValidator.VerifyPurchase about the purchase. When the purchase verifies, I submit the analytics event and then call onSuccess. When it does not verify, nothing happens. The caller waits on onSuccess or onFail, so a store payment with an unverifiable receipt leaves the purchase flow open with no outcome. The fix is to call onFail with the verification result's Exception in that branch. onFail is already the caller's failure path, so the failure uses the same handling as other unpaid purchases. Throwing from the callback would instead surface in whatever invoked it, not in that path.

No analytics event goes out for the failed case, which is correct because no payment was made. It is worth checking that Exception is always set on a failed result, since a null reason would reach onFail as-is. I also need to update the comment so it says an unverified purchase fails with its reason.

A test should pin down the full failure path. The store pays, the receipt cannot be verified, and the purchase is answered unpaid. The currency balance stays the same, and BerryStoreAssistant reports it is no longer in the purchase flow.